The result matrix does not keep up with the project. When a document's results change and I press Refresh, the counts should be recomputed from the documents as they are now. When I pick another view in the views drop-down, the matrix should show that view's own classification results, not the ones it showed before. As it stands, picking a view does not update the matrix, so the counts and the precision and recall figures can describe a different view from the one selected.

RefreshRM in ctlResultMatrixControl returns early if there is no matrix or root document. Otherwise it calls m_Matrix.Display with the project and root document, then ShowFigures. Refresh is only wired to btnRefresh.Click. The matrix's ViewIndex is never set from the selected view, and cmbViews.SelectedIndexChanged triggers nothing. Changing the view therefore leaves the old counts on screen. Even a later Refresh probably recounts with whatever ViewIndex the matrix already holds.

I want RefreshRM to be the one place that rebuilds the matrix. Before Display, it sets m_Matrix.ViewIndex from GetSelectedViewIndex(), which I still need to check maps combo positions to view indices correctly. Then I let btnRefresh_Click also handle cmbViews.SelectedIndexChanged. A separate handler that only sets the view would duplicate the refresh path. It would also leave Refresh free to redraw with a stale view. The early exit for a missing matrix or root document stays, so a selection change during setup does nothing.

The test uses a project with two classes and a view "Rules" that has no instructions, so it gives no document a class. It first simulates a click on a matrix cell, probably to check that the matrix's own state does not stop the recount. Then it removes one document's result representation and clicks Refresh. That document should now count in the no-class row, and the other counts should move to match. Selecting index 1 in the combo should then put every document in row 0, since the Rules view assigns nothing.